The game-class panel still subscribes to its close and webview events through the old nested event-type constants. Across the UI, event ids are moving to a single flat set of names on GameEvent. This panel needs to follow so that every panel refers to the same event ids.

Right now OnEventSetup subscribes Close to GameEvent.EventType.GAME_CLASS_CLOSE and WebviewClose to GameEvent.EventType.WEBVIEW_CLOSE. OnDestroy unsubscribes the same pair. The problem is that event ids are scattered across several naming schemes: EventType, EventId, Events, EVT_ constants. Other panels are being moved onto flat GameEvent members like HeroListChanged and BattleSkipRestart. If this file is left behind, it keeps relying on the legacy enum, and a listener can quietly stop matching the id the sender raises. I'll use GameEvent.GameClassClose for Close. For WebviewClose, the mapped id is GameEvent.WebLoadFinished. The name suggests a load-finished notification rather than a close, so I should confirm whoever raises it intends the panel to react there.

The key constraint is symmetry. Subscribe and Unsubscribe must use identical ids, or OnDestroy leaves a dangling handler on a destroyed object. I'll keep the (int) casts, which are harmless. A test should check that raising GameClassClose invokes Close and that no handler fires after destruction.